The admin screen for elevator art supply records doesn't work properly. The model factory behind it references its services but never receives them, so it can't be built. The list ignores paging and can't be filtered by finished state, creation date range or free text. Opening the form for a new record fails because locale preparation assumes an existing entity. Only the name can be translated; description and body can't. Admins need a searchable, paged list and a create form that works, with all three text fields localizable, in line with the other Eevator admin screens.

The factory's methods use _elevArtSupplyService, _dateTimeHelper, _localizedModelFactory and _localizationService, but the class declares no fields and no constructor. Nothing assigns them, so the class can't work as written. I'll add the four readonly fields and a constructor that takes IDateTimeHelper, IElevArtSupplyService, ILocalizedModelFactory and ILocalizationService. That needs the matching using directives. I'll follow the same layout I'm giving the warranty, maintenance and install factories so DI registration stays uniform.

Today PrepareElevArtSupplySearchModelAsync returns the model untouched, so the view has no options to bind and no page size. I'll fill a finished-state dropdown with three localized entries: "0" for all (Admin.Common.All), "1" for finished and "2" for not finished. The last two use plugin resources ElevArtSupplyFinished and NotFinished. Then I'll call SetGridPageSize. A plain integer id rather than a nullable bool is simpler for a select list to post back. The list method turns it back into a nullable bool: 0 means no filter (null), and 1 means true. Any other value means false, so 2 ends up as "not finished".

The list method currently reads searchModel.active and calls GetAllElevArtSupplyAsync(active). No paging or date and text parameters reach the service, so the grid can't page. I'll call a service method that takes createdFrom, createdTo, SearchText, the finished flag, a zero-based page index (Page - 1) and PageSize, so the database does the filtering and paging. The date pickers give values in the admin's time zone. I convert CreatedOnFrom and CreatedOnTo to UTC using the current time zone. I add one day to the upper bound so a record created during the chosen end date is included. Either bound may be empty, and then it stays null. I also drop the row code that overwrote createdon with a string. It silently showed a missing date as "now", which is misleading. Rows now map straight from the entity. Whether the view or mapping formats the date correctly for the user still needs a look.

In the edit model, the locale callback dereferences elevArtSupply without a check. For a new record the entity is null and the call throws. I'll return early from the callback when there is no entity, so each language still gets an empty locale entry. I'll also load Description and Body alongside Name, without falling back to the default language, so untranslated fields stay blank.

Several things elsewhere have to match. The search model needs AvailableElevArtSupplyFinishedOptions, SearchElevArtSupplyFinishedId, CreatedOnFrom, CreatedOnTo and SearchText. The service interface and implementation need the GetAllElevArtSupplysAsync signature, returning a paged list that PrepareToGridAsync accepts. The localized model needs Description and Body. The resource strings need installing, the search view needs the new filters, and the controller probably needs to save the extra locale fields.

A test should check these things:
- Finished ids 0, 1 and 2 map to null, true and false.
- The date bounds are converted to UTC, with one day added to the upper bound.
- A page of 1 reaches the service as index 0.
- Preparing the edit model with a null entity yields empty locales instead of throwing.
- The search model gets three options and a page size.